Diagram objects can be read back from XML, but there is no way to write one out. A diagram that is being saved, or copied to the clipboard, therefore cannot emit the objects it contains together with the links between them. Each object should write itself in a form the owning diagram's reader can turn back into the same type, with its attributes and its references to related objects. Separately, an object's hidden state, whether hidden by the program or by the user, can only be read today. Callers need to be able to set it as well.

Today the object class has a reading path: it reads attributes, then hands each child element to ReadXmlElement until the element ends, and later resolves cross references. There is no matching writer. The diagram's serializer has to loop over its objects and ports and ask each one to write itself, so every diagram object needs an overridable write method. The two hidden properties, HiddenInternal and HiddenByUser, have getters only, built on CheckPersistentFlags. SetPersistentFlags already exists and the neighbouring properties such as Generated and Interactive already use it, so adding setters follows the existing pattern.

For the element name I'll use GetType().Name rather than a fixed tag. The owning diagram's reader probably creates the object from the tag's type name, so the concrete subclass is what has to appear there. Inside the element I'll write the attributes through WriteXmlAttributes, then the cross-reference info. Objects refer to each other by clipboard number. The diagram numbers everything before writing when nothing is numbered yet, and it skips objects numbered -1. I'll fill the crossRefInfo from the object at write time so it reflects the current relations, and create it first if it is still null. I'll make the method virtual so subclasses can add child elements or replace the layout.

The HiddenInternal setter needs care. Its getter ORs the object's own Hidden flag with GroupHidden, but the setter should touch only Hidden, because GroupHidden belongs to the group. So setting it to false on an object whose group is hidden still reads back as true. That is intended, and I'll say so in a doc comment so nobody mistakes it for a bug. HiddenByUser maps one-to-one onto its flag.

A test should round-trip a diagram with a few related objects: write it, read it back, and check that each object keeps its concrete type, its attributes and its links. It should check that an object with a null crossRefInfo still writes, and that the clipboard numbers are reset after a whole-diagram write. For the hidden flags, it should set and clear each one and check the GroupHidden interaction above. I still need to check which subclasses must override the writer for extra state.